When an AIXM message is imported again as an update, the attributed relationship rows written for a feature (for example NavaidAssociation rows linking a navaid system to its components) are never cleared. If the updated feature no longer references a component, the stale association row stays. An update should leave exactly the relationship rows that the new message describes for that feature.

Right now the override builds one row per named element. It strips clientkey_id from the row, then fills the source key from the feature's gfid and the destination key from the referenced feature's gfid. Because of that, nothing ties those rows back to the feature that produced them. An update therefore can only add rows and never removes the ones that went away. Matching old rows by source gfid alone could work, but the update cursor already filters by client key through GetClientKeyFilter. So I'll keep feature.UID in clientkey_id on every row and reuse that filter.

For removal, when feature.Update is UpdateType.Update I'll put a marker container at the front of the list. It is named "embedded_delete" and carries the destination table and the feature's UID. The baseline update cursor has to recognise that element name and call DeleteSearchedRows with the client-key filter. It must return no buffer, and callers probably need a check that they skip a null buffer. GetClientKeyFilter becomes internal static so the cursor can use it. The marker has to come first so the fresh rows are written after the delete. In the test, re-importing a message with the DME component removed should leave one NavaidAssociation row, the VOR one.